The combo-box column code for the data grid is hard to read in places. The local that holds the control found at the scrollbar probe point is called `middle`, which says nothing about what it is. An exception variable carries an odd name, `EchoBox_E`. The change check in the selection handler is written as a tangle of negated equalities. I would like these cleaned up so the intent reads clearly, with no change in behaviour, as part of a wider readability pass over the related grid and combo-box files.

The method that works out where the vertical scrollbar starts asks the DataGrid for the child control at a probe point: five pixels in from the right edge of the display rectangle and 75 up from the bottom. It stores that control in a local named `middle`. Then it checks that the control's type name is exactly "System.Windows.Forms.VScrollBar" and that it is visible, and if so takes its `Left` as `noShowLoc`. The name `middle` is misleading, because the point is near the bottom-right and not the middle. I'll rename it to `childAtProbe`. The null check, the exact type-name comparison (so derived scrollbars still won't match) and the visibility test stay as they are.

In the enter handler, `GetColumnValueAtRow` is wrapped in a try/catch whose variable is `EchoBox_E`, an unclear name. A plain `ex` is the usual form. The message text and the `Console.WriteLine` call don't change.

The selection-changed check is written as `!(selectedItem == null)` and `!(a.ToString() == b.ToString())`. I'll rewrite it with `!=`, which means the same thing for a reference null check and for string comparison. The string-form comparison the comment describes is unchanged. `valueWhenEntered` is still dereferenced without a null guard, so if it can be null that path throws just as it does today. I'm not altering that here. This is purely a rename and rewrite with no behaviour change, so the existing tests should pass untouched. A test that pins selection-change reporting, for an identical value and for a different value, would confirm the condition is equivalent.